The setup and update code of the test-paper object in the lab scene is hard to read. It is full of casts that add nothing: object casts in string building and logging, an upcast when registering the lab object, and float casts around the loop index in the pH colour lookup. The locals in the volume cap and the colour blend are called num and num1, which tells a reader nothing. I want this code to read plainly, with meaningful local names and no needless casts, while naming, registration, volume scaling and colour output behave exactly as they do now.

Right now the setup builds the game object name by adding "实木锥形瓶" to Lab3D.ObjNameNO++ with an object cast in between. It builds showName the same way from "量筒" and ObjNameNO - 1, then registers the lab object with Lab3D.labObjs.Add through an explicit cast to LabObject. In the update path, when the total liquid volume goes over the cap, a local called num holds 0.05f divided by all_yeti_tiji. Each entry of yp_mol, yp_zhiliang and yp_tiji is multiplied by it. The pH colour loop compares ph against (float) index and (float) (index + 1), and blends two entries of colPHS using num1 = ph - (float) index. A fallback Debug.Log passes its message with an object cast.

None of these casts changes anything. Concatenating a string with an int already boxes the int and calls ToString, so the object cast gives the same text. LabObjectChem is probably a subclass of LabObject, which makes the upcast implicit. I will confirm that with a compile, because if it is not a subclass the implicit conversion would fail. Comparing a float with an int promotes the int to float, and index + 1 computed as an int and then promoted is the same value as the cast form, since index never goes past 14. The same promotion covers ph - index. Debug.Log already takes an object, so passing the string directly reaches the same overload. The real cost is noise. A reader has to check every cast to find out that it does nothing.

For the locals, I am renaming num to scale and num1 to fraction. The comment above the volume loop already explains the value as a factor that scales every species by the same amount, so "scale" matches it. In the colour blend the value is how far ph sits between two neighbouring table entries, so "fraction" says what the interpolation needs. I am not pulling the three repeated multiplications or the long Color constructor into helpers. That would change the structure, not just the readability, and I want this edit to be clearly free of behaviour changes.

The edge cases are the ones where an implicit conversion could differ from an explicit one. ObjNameNO++ still runs once, after its value is used, so the name number and the showName number (ObjNameNO - 1) still match, as the existing comment says. The pH bounds keep their exact form: >= at the lower end and < at the upper end, over indices 0 to 14, so a ph of exactly 15 or above still matches nothing and color stays black. The black check and its log call still run in that case. The scaling loop still runs only inside the existing over-cap branch, and the divisor is unchanged.

I am not touching anything else. The setting dialog name, the intDates slot handling, the dot materials and the colPHS table all stay as they are. Nothing outside this class needs to change, because no signature or public member is affected. I will still rebuild and search for warnings around the Add call to confirm the implicit conversion is accepted.

A test should pin down that behaviour is unchanged. Two spawned objects should get sequential names, with showName using the same number as the name. A container holding 0.08 in total should come out at 0.05 with the same proportions between species. A ph of 8.5 should give the midpoint between colPHS[8] and colPHS[9]. Whole-number ph values should give the exact table entry at that index. A ph of 15 should leave the colour black and trigger the log line.